The header comment at the top of the GamePlay scene file has one line that runs far past the width the rest of the comment keeps. It should be rewrapped so every line stays within that width and the text reads cleanly, without changing any of its wording.

The file opens with a comment block describing how the GamePlay scene is built in code: UpdateControl, GUILib, Sound1, MaterialLib, Labyrinth, the board pieces, the terrain, and the prefabs loaded by path. The line ending in "TextureRender_Camera" plus "Art is blank" is much longer than its neighbours, which seem to wrap at about 120 columns. The sentences after it then continue on a full-length line. This is purely a formatting problem. It is awkward to read and will probably trip any line-length check the project uses.

I will reflow only from that long line to the end of the paragraph. I will break after "loads by path" and carry the quoted prefab names, "Art is blank (Placeholders)" and the JText sentence onto the following lines. The earlier lines and the using directives stay as they are. Not a word changes, so no code or behaviour is affected and nothing else needs updating. The only thing worth confirming is that the file still compiles.